The XML doc comments on the `ILayoutEditorWriter` interface begin with issue-tracker references such as "Issue #1856 —", "Issue #1872 —" and "Issue #1470 —". These prefixes tell an IntelliSense reader nothing about what a method does. They also go stale once the tickets are closed. The summaries should start directly with a description of each member's behaviour and leave out the ticket numbers.

Four summaries in the interface start with an issue number and a dash before the real description. They are on `GroupSignalCellsAsync`, `UngroupSignalMastAsync`, `ReassignSignalAspectFamilyAsync`, and the member documented as text for a transient "saved" notice. When a caller hovers over one of these, the first thing they see is a ticket id. That belongs in source control history, not in API docs. The fix is to drop the "Issue #NNNN —" prefix and capitalise the first word of what remains, so each sentence still reads cleanly: "Group the supplied…", "Ungroup one…", "Reassign the colour-light family…", "Text to show…". I leave the rest of each comment alone, including the mention of the layout-derive bridge and `WorkingSignal` and the note about the default no-op. Those describe behaviour and are still accurate.

I considered moving the issue numbers into `<remarks>` tags instead of deleting them. That would keep the same noise in the generated docs, so I'm not doing it. This is a comments-only edit and changes no signatures, so implementers and callers are unaffected and no test is needed. Other files in the project probably carry the same kind of prefixes and are being tidied in the same way. Those still need a look so the convention ends up consistent.